Passing the encode settings struct to the native conversion library's add-file entry point does not marshal correctly on macOS. The native side should receive a pointer to the encode parameters. Existing C# callers must keep calling addConvertFile with the struct by value, unchanged.

Right now addConvertFile is a direct DllImport into SolroTor.dylib, and StructMediaEncodeParam is declared with MarshalAs(UnmanagedType.LPStruct). LPStruct is meant for pointers to GUIDs and does not reliably produce a pointer to an arbitrary value-type struct. So the native addConvertFile probably gets garbage, or the call fails on the Mono/.NET runtime on the Mac. The native function presumably expects a pointer to the struct. The standard way to pass a struct pointer is a ref parameter.

Switching the public signature to ref would force every caller to change. Instead I'll make the extern private, rename it addConvertFileNative while keeping EntryPoint "addConvertFile", and add a public wrapper with the old by-value signature that forwards ref encodeParam. The BStr strings and the callback stay as they are. Because the wrapper passes a local copy, anything the native code writes into the struct won't reach the caller, which matches today's by-value contract. A test should confirm that the native side reads the field values the caller set.